A Redcoat only becomes slammable when a test sets its `inSlamRange` flag by hand, so real play never enables the slam attack against an adjacent enemy. Slam range should follow whether the enemy is actually in front of the player, so slamming works in the real game.

Right now `inSlamRange` on a Redcoat is never maintained by gameplay. The job test for level 3-2 forces it to true before simulating the jump and Action press, which hides the fact that nothing sets it during normal play. The player already tracks the enemy in front through `GetFrontHitboxTarget` and `RemoveFrontHitboxTarget`, so the natural fix is to set the flag to true when a Redcoat becomes the front target and to false when it leaves. That ties slam range to the same front hitbox that already defines "in front", and I don't need a second trigger or a per-frame distance check. I clear the flag on removal for any Redcoat leaving, even if it isn't the current `frontHitboxTarget`, because a stale true would let a later slam hit an enemy that has moved away.

The test then has to stop setting the flag and actually walk into range. It holds Horizontal 1 for 1.8 seconds before the jump, slam and Action sequence. It should still assert the slamming state, a single camera shake tween, that Redcoat ends in Knockdown or KO, and that Redcoat00 is not knocked down. That last check pins the range as local to the front target. The final wait before `playerControl` returns drops from 1.5 to 0.4 seconds, probably because the walk-in changes the timing. I should confirm that this shorter wait is still enough.